Scheduled discounts can currently come from two places: the remotely fetched schedule and discounts injected at runtime through AddDiscount. That second path keeps its entries only in memory, and the active-discount lookup has to merge the two lists. The schedule should come only from the remote data, so which discount is live is predictable and easy to test.

Right now the manager keeps `_remoteSchedule` and a separate `_addedSchedule`. `AddDiscount` copies id, imageUrl and percentage from a `DiscountItem`, adds the start and end times, appends the result to `_addedSchedule` and calls `CheckSchedule`. The active lookup reads `TimeManager.Instance.RealTime`, searches the remote list for an entry with `startTime <= now && now < endTime`, and only if that finds nothing does it search the added list. `GetRemoteData` rebuilds only `_remoteSchedule`. Locally added entries therefore sit outside the refresh cycle. They are also always overridden by any remote entry covering the same moment. I could try to reconcile the two lists or save the added ones, but that keeps a second source of truth alive for little gain. Dropping the runtime path and the extra list reduces the lookup to a single `Find` over the remote schedule.

The time window check stays exactly as it is, with the start inclusive and the end exclusive. Before removing anything I need to search the project for callers of `AddDiscount`, because any I find have to move to remote configuration or be deleted. A test should load a remote schedule and check that an entry covering the current time is returned as active. It should also check that no discount is returned just before `startTime` or exactly at `endTime`.